The DataConnection view-model code carries many stale `using` directives, such as `DashboardApplication.Validators`, `Syncfusion.Dashboard.Base.Relational` and `Syncfusion.Data.Extensions`, that nothing in the files refers to any more. They add noise and may keep needless coupling to assemblies. Clean them out without changing any behaviour.

This file, part of the `DashboardApplication.DataConnection.ViewModel` namespace, imports `DashboardApplication.Validators`, `Syncfusion.Dashboard.Base.Relational` and `Syncfusion.Data.Extensions`. As far as I can tell, none of their types or extension methods are used here. The other partial `DataDesignViewModel` files and nearby view models have the same leftovers, for example `Syncfusion.Data.Extensions`, `Syncfusion.SfDataGrid` and old `Microsoft.Practices.Prism` namespaces. I'll sweep them all in one pass rather than file by file. I'm removing directives only, not rewriting code. That keeps the change easy to review.

The risky case is extension methods. A directive like `Syncfusion.Data.Extensions` can look unused yet supply a LINQ-style method a call site relies on. Dropping it could break the build, or quietly bind the call to a different overload. So I'll lean on the IDE's unused-import analysis and not guess. Success means the project still compiles without new errors or warnings, and the existing tests still pass unchanged.